The wages attachment/edit page still reads the current user from the "UserID" session entry, while the rest of the application now identifies the logged-in user under "myid". Because of this, the page can fail when it generates a staff number, records who uploaded an attachment, builds the link to the upload page, checks who may edit a record, or stamps the updater. The page should consistently use the same user identity as the rest of the system. It also has to keep working with the renamed file-upload control on the page.

The page gets the user's identity from Session["UserID"] in several places. It passes it to pubGuide_new_add_check when it makes a new staff number. It writes it as uploader into wages_jsgzgl_fj for each attachment, in both attachment branches. It puts it in the CreateID query string of the script that points the container frame at wages_fileupload.aspx. It compares it with createId and submitId in the permission check before the update. It writes it as updaterId in the update of wages_jsgzgl. Each of these calls ToString() on the session value. If "UserID" is no longer filled at login, that call throws. If it holds some other value, the wrong identifier is stored.

The cause is a mismatch of session keys. The rest of the application probably stores the logged-in user's id under "myid", so this page has to read from there as well. I will switch every use of "UserID" in this page to "myid". I will not add a fallback that reads one key and then the other. A fallback would hide a broken login flow, and some rows could end up with ids from two different sources. One key matches the rest of the system and keeps the stored uploader, updater and creator values comparable to each other.

The permission check needs the most care. It lets a user edit when createId or submitId equals the session id. It also lets the user in when Role is "003", or when the id equals the literal "0007" or "1111". After the switch, those literals are compared against the "myid" value. I still need to confirm that "myid" holds the same kind of identifier as before (the same code format), or the special accounts and the creator/submitter matches will quietly stop matching. The same applies to existing rows in wages_jsgzgl: their createId and submitId were written from whatever the old key held. If the formats differ, editing rights on older records would change. The Label49 comparison and the Role check do not depend on this and stay as they are.

The other part of the change is the upload control. The code-behind attaches the onchange handler "upp()" to a control named file, and that control is probably renamed to uploadFile in the page markup. The code-behind reference has to follow, or the page will not compile. The handler name upp() stays the same, but the client script that reads the control should be checked for the old id. The attachment loops that use Session["file" + i] are session keys, not the control, so they stay as they are.

Other places still need a look. The upload page at wages_fileupload.aspx receives CreateID and probably compares it with its own session value, so it must read "myid" too. Any other page that reads "UserID" for the same purpose has the same problem. The stored procedure only gets a string, so its interface does not change.

A test should log in through the normal flow, open the page for a new record, and check that a staff number is generated without an exception. It should upload an attachment and check that the uploader column holds the "myid" value. It should check that the redirect script's CreateID carries that value. It should save an edit as the creator and confirm that updaterId is set, and it should confirm that a user who is neither creator nor submitter, without role "003", is still refused. It should also confirm that the onchange handler is present on the renamed upload control.